The documentation on the backup sink interface no longer matches how the agent receives backups. It still describes a TLS listener on an ephemeral port that takes one inbound connection and writes into a VHDX. Today the source SQL Server writes its backup over S3, SMB or to disk into a backing file. The comments should describe that model so readers are not misled.

The summary on IBackupSink describes a flow that is probably out of date. It talks about a TLS listener on an ephemeral port, accepting one connection from an authorized source, and chaining into a VHDX writer. The BytesReceived doc points to a `BackupBytesReceived` progress phase. AbortAsync says it removes "the partial VHDX". The agent now takes whatever the source SQL Server writes via S3, SMB or local disk into a backing file. So I'm rewriting those comments to say that: the summary becomes a backup-stream receiver, BytesReceived feeds the bytes-transferred total, and abort removes the partial backup file. A sibling safety result record is getting the same kind of correction, so this is part of a wider doc sweep.

This is comment-only. The members (OpenAsync, WaitForCompletionAsync, BytesReceived, AbortAsync) and their signatures stay as they are, so no test changes. I'm leaving the dispose contract about not leaving a listening port, and AbortAsync's wording about aborting the listener, untouched for now. Whether that wording still fits the S3, SMB and disk modes needs a look against the implementations. I also need to check whether a `BackupBytesReceived` phase still exists in the orchestrator.